The sprite lookup in ImageAtlasManager stores the sprites it loads from an atlas in a local variable called "cutlets". The name is misleading and makes the code harder to read. It should describe what the array actually holds. Behaviour must stay exactly the same.

The method logs the atlas path and name, then loads every sprite at atlasPath with Resources.LoadAll<Sprite> and caches the array in loadedObjects. It reads the array back into a local named cutlets, logs the array and its length, and loops over it. It returns the first sprite whose name matches the requested name. If none matches, it logs a "[Cant get icon]" warning. The name cutlets suggests nothing about Sprite objects, so I'll rename the local to sprites everywhere it appears: the declaration, both Debug.Log calls, and the loop condition and body.

This is a pure rename inside one method, with no change to control flow, logging output, or the cache. The risk is missing an occurrence, and the compiler would catch that. I'm keeping the debug logging and the loop shape as they are rather than tidying them in the same change, so the rename stays easy to review. No new test is needed beyond confirming that an existing sprite is still found by name and a missing one still triggers the warning.